The save dialog's code is hard to read. The out parameter that tells a cancelled save from a failed one is named processError, but when it is true the form reports "save cancelled". That reads backwards. A stale ticket reference also sits in a comment. Nearby presenter code compares status codes against a bare 1 and uses a misleading local name. The code should say what it means, with no change in behaviour.

In the form's save handler, I call _presenter.Save(..., out processError). A positive return is the new file ID. Zero or less means failure, and then I restore _originalTaskStatus. If processError is true, the status label shows Resources.SaveCancelled, otherwise it shows the failure text. So the flag actually means "the user cancelled", and calling it an error invites someone to flip the branch. I'll rename the local to saveCancelled and update the explanatory comment to match. I'll leave the condition itself alone so the messages stay as they are. The comment on _originalTaskStatus carries a ticket prefix that adds nothing, so I'll drop it and keep the explanation.

The presenters that implement Save need matching edits. Each compares statusCode to a bare 1 for "completed", which I'll replace with the named enum value (WelvatorStatusCode.Complete in one, CTMS_DELIVERABLE_STATUS.cdsCompleted in the other). I should check that each enum's completed member really equals 1 so the behaviour stays the same. In one presenter I'll also rename deliverableID to projectId, since it is read from ELVABEX_SYS_ProjectID. The Save signature's out parameter probably needs the same rename in the interface. A test should pin down that a cancelled save shows SaveCancelled and restores the original task status, and that status code 1 still marks the task Completed.